The remote-view cancel window sets its own title, taskbar visibility and start position by hand, like many other windows in the program. That repeated setup can drift apart. It should use the shared window setup so it matches the others without changing how it looks.

Right now the RemoteViewCancelForm constructor sets Text to OEMInfo.ProgramName, turns off ShowInTaskbar and sets StartPosition to CenterParent. It never sets a size. SystemCheckForm, RemoteAssociationsForm and the property dialogs repeat the same lines, so I am moving them onto PageLayout.SetUpWindow, the property dialogs through PageLayout.SetUpDialog. That keeps the rule "centred over the parent, no taskbar entry" in one place.

SetUpWindow also assigns Width and Height, and this form has no size of its own. I pass the form's current Width and Height, the same way SlaveModuleForm passes Height. That makes the assignment a no-op and keeps the default size. I keep SetUpWindow rather than SetUpDialog because SetUpDialog would make the border fixed and add an OK button, and this form should not gain either. A test should confirm three things after construction: Text equals OEMInfo.ProgramName, ShowInTaskbar is false and StartPosition is CenterParent. It should also confirm the size is the same as before.